The order line's movement-type field on SIPARISLER is a bare int. The only existing enum for it names the values Normal and Iade (return), but the column actually records whether a line is stock or service. Code should see it as a typed stock/service value, with the binary layout unchanged and existing "Normal" references still compiling.

Today SIPARISLER.sip_harekettipi is an int. The serializer writes it with w.Write and reads it back with r.ReadInt32, so callers compare against magic numbers. The enum that does exist, SiparisHareketTipi, calls 0 Normal and 1 Iade, which misdescribes the column: 0 is a stock line and 1 a service line. I'm renaming the enum to enum_sip_harekettipi with Stok = 0 and Hizmet = 1, and typing the property with it. I keep the underlying values, so the persisted integers mean the same thing.

The binary format must not move. The writer casts to int before writing, so it still uses the Write(int) overload and writes four bytes, and the reader casts the ReadInt32 result back to the enum. Unknown integers survive a round trip as undefined enum values rather than throwing. I'm keeping SiparisHareketTipi as a static class whose Normal constant maps to Stok, so old call sites still compile. Code that used SiparisHareketTipi.Iade, or compared this property with int literals, probably needs updating and still needs a look. A test should round-trip Stok, Hizmet and an out-of-range value and confirm the bytes match the old int encoding.